Throughout DataBaseManager, the code decides whether to talk to the remote AWS tables by comparing the player's user type against a bare literal zero. That includes both the cached `gameUserType` on the IpAddressManager singleton and the value handed back by the `CheckForLocalUser` callback. A reader cannot tell which kind of user zero means, and the comparison would silently break if the enum were ever reordered. Every one of these checks should say plainly that it is asking "is this user not local", so the sync paths for tickets, nickname, achievements, avatar, play data, friend details and profile lookup read correctly. Behaviour must not change.

DataBaseManager follows the same pattern in several places. Before building an `UpdateItemRequest` or a `QueryRequest`, it checks whether `Singleton<IpAddressManager>.Instance.gameUserType` differs from 0. If it does, the remote work runs. If it doesn't, a `CheckForLocalUser` coroutine starts, and its delegate receives an `IpAddressManager.GameUser obj` and again compares `obj != 0` before calling the update method again. That covers the spent tickets, nickname, version update datetime, completed achievement, avatar and player play data updates, plus `GetFriendDetails` and `CheckIfUserProfileExist`.

The trouble is that 0 is a magic number standing in for an enum member. C# allows comparing an enum against a literal 0 through its implicit conversion, which is probably why this compiles at all. But the intent is hidden. Someone reading `gameUserType != 0` has to open the GameUser enum to learn that 0 is the local user. If that enum ever gets a new member at the front, or its values are assigned explicitly, every one of these checks would quietly point at the wrong state. Nothing would warn about it, because the literal-zero conversion still compiles.

I'll replace each literal with `IpAddressManager.GameUser.Local`. The callbacks use the qualified name `IpAddressManager.GameUser` for their parameter type, so the enum is nested in IpAddressManager. Because this change is meant to keep behaviour the same, I still need to confirm in that enum that `Local` is the member whose value is 0. If `Local` sits at a different position, or the enum gives it an explicit value, the substitution would flip the logic, so that check comes first.

I'm deliberately not pulling this into a helper such as an `IsRemoteUser` property, and I'm not collapsing the repeated "check, else run the coroutine and retry" blocks. That refactor is tempting given how much repetition there is, but it would touch control flow in eight or more places and mix a readability fix with a structural one. Naming the enum member is enough to make the condition self-explanatory, and it keeps each edit mechanical and easy to review.

The edge cases are about coverage and consistency. Every occurrence in this file should change, both the instance-field comparison and the delegate parameter comparison, so no `!= 0` check survives next to named ones. I should also search the rest of the project for other comparisons of GameUser against integer literals, since they would carry the same risk. That search still needs doing, though only this file changes now. The coroutine retry structure stays exactly as it is. After a non-local result, each callback calls its own update method again, which now takes the `gameUserType` branch, assuming `CheckForLocalUser` updates that field. That assumption is worth a glance too, but I'm not changing it here.

A test should pin down that behaviour is identical. With `gameUserType` set to Local, no `UpdateItemRequest` or query is issued directly and `CheckForLocalUser` is started. With any other GameUser value, the remote path runs immediately. A small assertion that `(int)IpAddressManager.GameUser.Local == 0` would document the equivalence this change relies on. If anyone later renumbers the enum, that test would fail, while the named comparisons would keep working as intended.